The error handlers in this window log exceptions with a bare literal 1000 as the log code. Nobody reading the code can tell what that number means, and it can drift from the shared code list. These calls should use the project's named exception log code.

In this window, two catch blocks pass a literal 1000 to Logger.Error. One sits around the row.Image.ToBitmapImage() conversion and the other wraps a handler that ends by calling alert(Labels.Error, true). The same literal shows up in the date-select window and in another window's change-detection method. The number means "an exception was raised", but only by convention. I plan to use LogCodes.ExceptionRaised from StandardHelper.ExceptionH, which means adding that using directive. Logger.Error takes an int, so the call needs a cast: (int)LogCodes.ExceptionRaised.

This only works if that member's value is really 1000. Otherwise existing log filters or dashboards keyed on 1000 break, so I'll check the enum first. I'm keeping the current behaviour: the catches still swallow the exception, and the alert still shows. A test, or a quick grep, should confirm that no literal 1000 remains in Logger.Error calls across these windows and that the enum value is still 1000.